The code that turns voxel content entries into engine voxel data does not build against the voxel content types. It reads a transparency member the entries do not seem to have, and it assigns `Durability` to itself. The result is that the transparency flag and durability are not taken from content. Each voxel should carry the transparency and durability its content entry defines.

Right now the loop sets bit 0 of `item.Flags` from `value.Transparency`. It sets bit 1 when the light colour is not clear and bit 5 from `TextureTransparency`. Further down it runs `value.Durability = value.Durability`, which is a self-assignment and does nothing. Durability is therefore never filled from the content's own value. The content types probably live in the `CraftyVoxelEngine.Content` namespace, which this file does not import. There the fields appear to be lowercase `transparency` and `durability`. `HitVoxel` already reads `entry.durability` on `VoxelsEntries`, so I keep the lowercase names and read them here rather than renaming the content fields. I also add the namespace import.

This matters beyond building. `HitVoxel` refuses to dig any voxel whose durability is zero or less, but it reads the entry's own `durability`, so a `Durability` that is never copied would not make voxels undiggable. `BitMath.SetBit` takes and returns `int`, so I need to check that `Flags` is an `int` or converts cleanly. A test should cover two things. An entry with nonzero `transparency` sets bit 0, and one with zero clears it. An entry's `durability` ends up in `Durability`.